The radius entered at the -FilletSrf prompt does not outlast the host session. After exiting and starting the host again, the prompt goes back to its default instead of offering the radius typed last time. Users who run the same fillet radius across sessions have to retype it every time. The radius entered in one run should be remembered and shown as the current radius (for example "Radius=2.5") at the first surface prompt of the next run.

Within one session the fillet command probably keeps its radius as an in-memory value. So it survives repeated calls, but it is lost when the process ends, and the next start goes back to the default. The setting has to be stored in per-user storage that the host reads at startup and writes when the value changes or on exit. I should keep this in the host's normal settings path, probably the plug-in's persistent settings, rather than a file kept privately by the command. That way other commands can use the same mechanism, and the location follows the user's configuration directory. Where the value is saved and loaded is in other files, which still need a look. I need to check that a value that is missing or unreadable falls back to the default radius.

In-process tests cannot show that the value survives a restart, because the state stays in memory. So the test launches the real host under mono from the assembly that holds Host.CommandRegistry, with the plug-ins beside it. It points HOME and XDG_CONFIG_HOME at a fresh temporary folder and removes DISPLAY so the host stays headless. It pipes the command lines through stdin, ending with Exit. The first run types 2.5 and cancels the pick with an empty input. The second run must show "Select first surface to fillet ( Radius=2.5 ". The temp folder is deleted afterwards so runs do not affect each other.